The WCF client field that talks to the audio engine is called `wcf_obj0`. The name says nothing about what the field is for, and it is hard to follow in `reEnumerate` and `LoadInputDevices`. Give the field a name that describes its role as the audio engine client. Behaviour stays exactly the same, and the tests that reach the field by name must keep working.

The form holds one instance of `AudioEngine0.AudioServiceClient` in a private field called `wcf_obj0`. Two places call `GetAllAudioDevices().AudioIN` on it: `reEnumerate` loops over the input devices, and `LoadInputDevices` reads the array before it clears `lstInputDevices`. The name only records the transport and a number. I'm renaming it to `audioEngineClient`, which matches the service type and the namespace. I'm not wrapping it in a property or moving it elsewhere, because that would change its access and its lifetime. This is meant to be a pure rename.

The risk here is whatever looks the field up by its string name. The test fixture fetches it by name through `f.Get<ICommunicationObject>(...)` and calls `Abort()` on it after closing the form. That string has to change at the same time as the field. Otherwise the lookup fails at run time and the compiler won't catch it. I should also search the whole project for any other reflection or string use of "wcf_obj0". Once the rename is done, the teardown with its updated string should pass. It is the check that the field is still found under its new name and can still be aborted.